The project wizard's scan window can't load the search animation when the add-in runs outside Windows, such as under Mono in the new test host. The reason is that the image path is built with a hard-coded backslash. The wizard should find the animation file next to its assembly on any platform, so it can be exercised by automated tests.

Right now the form takes the add-in assembly's folder from GetDirectoryName and builds the animation path by appending "\\dsearch.gif" to that string. On Windows this works. Under Mono on a non-Windows system, a backslash is not a directory separator, so the Bitmap constructor gets a path that does not exist and the form fails while it loads. Path.Combine is the natural fix, since it uses the platform's separator. Only this one path needs the fix: the file still has to sit next to the add-in assembly.

The usings for ZalvarenSpecifics and InitialScan should probably go. I expect the scanner types this form needs come from clsScanner now, which is why I'd add a using static for it, but I still need to check that every reference resolves. The test should open the wizard, run a TCP/IP scan, and confirm the identified device is added to the project.